There is currently no simple way to open the "waiting for task" panel for a specific activity group with a caller-chosen title. Callers need to build this panel from just a view context, a title and the activity group the scanner is running. The panel should show that group's progress right away, keep it current, and close itself once the scanner has finished with it.

The view model already has the state it needs: the current setup, the title, the activity group, a progress fetcher, a reset-and-return action, subscription ids and a timer. What is missing is an entry point that wires all of this up for a given group. I add one that sets `Title` and `ActivityGroup` and reads `CurrentSetup` from `ScanControl.GetCurrentSetup()`. It builds `getCurrentProgress` with `PendingCallPolicy.OnePendingCallWithOverwrite`, so slow progress calls never queue behind each other and only the latest result matters. It builds `resetScannerAndReturnAction` with `NoPendingCalls`; that action sets `Value = End` and then pops the panel stack. Before subscribing or starting the timer it calls `UpdateProgress(ScanControl.GetProgress())` once, synchronously, so the panel never opens empty.

For updates, I prefer push events when `EventManager.SessionAvailable` is true and subscribe to both progress changes and notifications. Otherwise I fall back to a `System.Threading.Timer` that polls every 500 ms, starting immediately. That first tick repeats the synchronous update, which is harmless because of the overwrite policy. Both subscription ids and the timer must be released when the panel closes; the existing cleanup path still needs a look to confirm this. Tests should check three things: with a session there are two subscriptions and no timer, without one a timer is created, and the initial progress, title and group are set at construction.